The pet heal test in SocialTests is flaky. It damages the host once, waits for the pet's heal skill, then expects the host's HP to reach exactly "hurt + 5% of max". When a wave refill tops the player up in the middle, or a cure tick lands between samples, the test fails even though healing works. The test should reliably confirm that the pet's heal skill fires and applies a 5% cure tick.

Right now the test records `PetLastCastSkillTime`, hits the host once for half its max HP, and waits up to 150 steps of 0.1s for the pet to cast. Then it polls for up to 30 steps of 0.1s and checks that current HP equals the earlier hurt value plus 5% of max. The comment admits the next wave fills the player up. If that happens, the host is at full HP and either the skill never triggers or the absolute target is gone. Comparing against a single snapshot also breaks once more than one tick has landed.

So I'll re-apply the heavy blow whenever the host is found at `maxHp`, both while waiting for the cast and while watching for the heal. For the heal, I'll look at deltas instead of an absolute value. Each iteration records the HP, waits 0.02s, and checks whether the gain equals exactly `maxHp * 5 / 100`. The short step makes it likely that only one tick lands between samples. The cure ticks each second for 5 seconds, so I'll allow 250 steps. Only the test method changes.